The coin design grid size (16 squares, 17 points) is written as bare numbers all over the client and server code: in previews, the designer, the renderer and voxel map allocations. Please give it a single named definition so the grid size stays consistent everywhere and is easy to read.

In HudElementTrussellDesign the preview draw routine hardcodes 16 in three ways. It divides the surface width into 16 cells, subtracting one pixel per cell of gutter when the preview is centered. It loops over 16 * 16 cells. It decomposes the index with % 16 and / 16. The same literal turns up in GuiCoinShaper, GuiCoinDesigner, HudElementPunchShape and the shelf renderer, and 289 and 17 stand for the point lattice. I want one shared GridSquaresMax, with a matching points value, that every site refers to.

Here I only substitute the constant, so the behavior stays identical: the gutter term, the padding and the row-major index order are unchanged. Some places elsewhere, such as GuiCoinShaper's `i is 0 or 16 or 8` check and `i / 16f`, still need a look. Also `GridGutterSize * 15` there is really GridSquaresMax minus one. A test should show that the preview still renders a full 16×16 voxel map pixel-identically.